In HandsController's idle hand bob, the slower wave is stored in a variable called `cosTime`, even though it is computed with a sine. A comment has to explain that "despite its name" it is a sine. The name should say what the value actually is, so readers of the two places where the hands use it are not misled. The motion must not change.

The idle bob adds two waves. `sinTime` is a sine of `Time.time * PI * 4` scaled by 0.1. The second value is `Mathf.Sin(Time.time * Mathf.PI * 0.5125f + 0.33f) * 0.1f`, which is also a sine, with a slower rate and a 0.33 phase shift, yet it is named `cosTime`. The comment above it admits the mismatch. Both hand branches add `rightElbow.transform.up` or `leftElbow.transform.up` scaled by `(sinTime + cosTime)`, so anyone reading those lines would likely assume a sine/cosine pair. I could instead make the name true by switching the call to `Mathf.Cos`. That would shift the phase and change the animation, and the goal is only clarity, so I'm keeping the math exactly as it is and renaming the variable to `slowSinTime`. That name matches both the function used and the slower rate.

The variable is a local inside this method. Its uses are the declaration and the two hand-position sums, so those three places change together, and no other file has to change. The comment becomes a plain description of a slower, phase-shifted sine, and the "despite its name" apology goes away. Nothing in the behaviour moves, so no new test is needed. A quick check is that the script still compiles and the hands bob the same as before. If a test existed, it would pin down the summed offset at a few fixed times.